The rounded button draws badly in several cases. When only part of it is invalidated, such as a tooltip or window sliding over a corner, the repaint comes out shrunken and misaligned. Assigning a new Image after the first paint has no visible effect. Memory climbs steadily while the button repaints with transparency or disabled-image processing on. The notification badge stays where it was first placed when the button moves or its parent lays it out again. The button should always draw its full face, show its current image, and keep the badge pinned to its top-right corner.

OnPaint builds all of its geometry from e.ClipRectangle: the fill rectangle passed to FillArcArea, the rectangle passed to ClipBorder and DrawArcBorder, and the text layout used for vertical centring and width. The clip rectangle is only the region Windows asks to be repainted. On a full repaint it matches the client area. On a partial invalidate it is a small slice, and the rounded fill, the border and the text box are all sized to that slice and drawn from its origin. That is where the shrunken, offset repaints come from. The geometry has to come from this.ClientRectangle. Graphics already clips output to the dirty region, so drawing the whole shape costs little and stays correct. The same substitution applies to the text rectangle, keeping the worked example of a 30 px client area with 14 px of text centring at 7. GetImageArea(e) also takes the event args, so I still need to check whether it reads the clip rectangle too.

The image cache is filled only while m_img is null. After the first Bitmap is stored it never changes, so a later Image assignment is ignored. Clearing the cache in the Image setter would be one fix, but I want to keep the change inside the paint path. Comparing by reference, m_img != this.Image, refreshes the cache whenever the property points at a different object and does nothing extra otherwise. For a non-Bitmap Image the cast gives null, so the comparison holds on every paint and simply reassigns null again. That matches the current null-cache behaviour and costs only a cast.

The leak comes from the transparency and disabled-image paths. GetTransparentBackgroundImage and GetDisableImage very probably return a new Bitmap each call, and every paint drops that result without releasing it. I dispose b after DrawImage, but only when it is not m_img. The cached bitmap belongs to the Image property and must survive, and some branches may hand m_img straight back. I still need to confirm in GraphicsTool that neither helper caches or reuses its return value, because disposing a shared bitmap would break the next paint.

For the badge, once m_tipButton exists, every paint only refreshes it and returns early. Its Left and Top are computed once, when it is created inside RefreshTip. If the button moves, the badge stays behind. I move the position calculation out of the creation block, so every RefreshTip call recomputes Left and Top from this.Left, this.Width, Tip.Radius and the offsets. Radius and colours stay creation-only.

The early return in OnPaint now fires only when the badge exists, is hidden, and either Tip.Count is 0 or there is no Parent. Otherwise painting probably falls through to RefreshTip, which repositions the badge and makes it visible. Text is still assigned only at creation in RefreshTip, so whether a changed count shows up depends on code further along that I need to look at. I will word the comment so it does not promise more than that code does.

Tests should invalidate a sub-rectangle and check that the fill and border still span the full client area. They should assign a second Bitmap to Image after the first paint and check that the new one is drawn. Repeated repaints with transparency processing on, and again with the button disabled, should not increase GDI object counts. Moving the button and repainting should put the badge at Left + Width − Radius + OffseX and Top − Radius + OffsetY. A hidden badge with a count of 0 should stay hidden.